The command-line client example can read, watch, create and set objects and manage areas, but it has no way to edit the object tree itself. Users who want to try the client's editing operations have to write their own program. They want the example to cover these: creating an instance from a template, deleting, renaming, moving and copying objects, converting an object to another class, switching an instance to a different template, and enabling or disabling an aggregate. A call that the server refuses should not end the whole run. The failure should be reported, the remaining calls should still run, and the exit status should show that something failed.

Today Main logs on and then loops over the remaining arguments, handing each position to Run, which dispatches on the call word and returns the index of the next call. Any exception thrown by a call escapes the loop, lands in the outer handler, and the program returns 1 without running the later calls. That was acceptable while most calls only read data. Edits are a different case. A delete without force on an object that has children, or a copy onto a name that already exists, is a normal refusal the user should see, and it shouldn't abort the script. The test in the other file shows this: a non-forced Delete throws InvalidOperationException, and copying onto an existing name throws ArgumentException.

I'll add the new calls as further cases in Run, keeping the existing style of fixed argument counts and returning the advanced index. Template instances go through Parent.CreateInstance. Delete takes a force/keep word. Rename and MoveTo share one case because both print the object afterwards. CopyTo prints the copy and its descendants. Convert first lists Server.GetAvailableConversions so the user can see the valid targets, then reads the class back through Server.LookupObject. Instance conversion goes through connection.ConvertInstance, and aggregates through Server.SetAggregate, where "-" means an empty class name, which disables the aggregate. When the returned Index is -1 I print "disabled" rather than indexing Classes. The aggregate types live in the client's Advanced namespace, so that namespace needs a using. IsCall also has to recognise all eight new words, or the skip-ahead logic won't find their boundaries.

For per-call recovery, the hard part is knowing where the next call begins when Run throws partway through. Run never returns in that case, so its return value is useless. Before calling Run I scan ahead from a+1 to the next word that IsCall accepts, and if the call fails I continue from there. I considered having each case catch its own errors, but that would repeat the handling in every branch. The scan does have a limit: an argument value that happens to equal a call name, such as an object named "move", would be taken as a call boundary. That only matters on the failure path, and I'll accept it for an example.

I'll catch only RalriFenException, ArgumentException and InvalidOperationException. Those cover server refusals and the client-side argument and state checks. Anything else, such as a lost connection, should still go to the outer handler and end the run as it does today. An IndexOutOfRangeException from too few arguments is not caught, so it still ends the run. That is acceptable, since a malformed command line isn't something the loop can recover from.

Each failure prints the call word, the full exception type name and the message, and sets a failed flag. Main then returns 1 when anything failed and 0 otherwise. Scripts can detect a partial failure while still getting the output of the later calls. The header comment should describe the new calls and this failure behaviour.

For tests, the server-side behaviour is pinned down by the client test that edits objects and checks the update events. For the example itself, a run should show a refused non-forced delete followed by a successful later call, and the process should exit with 1. Another run should convert an instance and list its new descendants. A third should disable an aggregate and report "disabled".